The description of what FEvaluator does sits as a loose comment at the very top of the file, above the using directives. Editors and tooltips never show it when someone hovers over or browses the class. The same explanation should be attached to the class itself, so tooling surfaces it and it stays with the type. Behaviour must not change.

Right now the file opens with three // lines explaining the feedback-formula evaluator. It compiles the verified formulas (DISCAVFEX) of an evaluation's schema into a derived class, the way DISCAVFEXVM.CommandTest builds its test source. It then hands them out by scope as FeedbackFormula items. That text comes before the using block, so it belongs to no declaration, and IntelliSense and documentation generation ignore it.

I'll move the same wording into a /// <summary> block directly on public class FEvaluator inside the ClientPA.ViewModels namespace. I keep the sentence as is and only re-wrap it. I'm not adding <see cref> tags, since a cref that fails to resolve would probably raise documentation warnings if XML docs are enabled. The text contains no characters like < or & that would break the XML. Nothing executable changes, so there's no behaviour to test beyond the project still building cleanly. If doc-comment warnings are switched on, that build output is the thing to check.